When an account's position changes, for example on a new quotation or a fill, the account's computed local info is not recalculated. So an open window that wants live updates shows stale account figures. The account should recount itself on position changes while live updating is enabled.

Today Position is an auto-property with a protected setter, so assigning a position wires nothing up. The account only refreshes its local info when something calls UpdateLocalInfo directly. Position changes, whether quotation-driven or not, never reach the account. I want the account to react itself rather than have every window subscribe to each position. So I'll turn Position into a property with a backing field and, in the setter, subscribe to PositionChanged. The handler calls UpdateLocalInfo(e.IsOnlyQuotation) only when AccountCenter.Instance exists and IsUpdateLocalInfo is true, which keeps the recount cheap when no window asked for it.

There are edge cases. Assigning null would throw on subscription. Reassigning leaves the old position's handler attached, so the old one could still trigger recounts. Both probably need a look at how often the setter runs. A test should check that raising PositionChanged recounts only while IsUpdateLocalInfo is true, and that the IsOnlyQuotation flag is passed through.